Enemies close in on the player but never actually use their skills: once in attack range they switch to the attacking state, yet no skill clip, hit collider or effect ever plays, so the player takes no damage. While chasing, they also do not keep heading toward the player as the player moves. Enemies should follow the player, then strike with their skills.

In the attacking-state setup, the code checks that CurSkillID is valid, looks up the skill and branches on ATKType. But nothing starts the "Attacking" coroutine that runs the skill itself: its clip, colliders, effects and whatever follows. I'll start it right after the validity check and stop it in the Attacking exit case next to AttackingProc, so leaving the state cancels it. The chasing loop also never updates navMeshAgent.destination when the player is out of range. I'll retarget it on every pass that does not switch to Attacking.

Starting the skill brings a hazard. When there is no skill to use, Attacking comes straight back to chasing. If chasing checks range before yielding, the two states can call each other without end inside one frame. So the yield moves to the top of the loop, letting a frame pass before each check. This costs one frame of delay on entering chase, which is acceptable. A playtest with a spawned goblin should show it go from chasing to attacking and the player's HP drop, with no hang.